The ReplaceChild overrides in the XmlBindings dispatcher collections use unclear parameter and local names: newItem2, an alias item2Dispatch, item1. Combined with the ordering comments, this makes the replacement logic hard to follow. I want clear names that say what each value is, with the overrides matching each other and their documentation, and with no change in behaviour.

Right now ReplaceChild takes newItem2 and copies it straight into a local called item2Dispatch, which adds nothing. The old dispatcher is fetched into item1. Why the names carry a numeric suffix is unclear, and it hides the important point: the old entry is keyed by oldItemName, while the new one is keyed by its own Name, and those can differ. I'll rename the parameter to newItem and drop the alias. I'll also rename item1 to oldDispatcher so the TryGetValue, Remove and Disconnect sequence reads as handling the outgoing dispatcher.

The order stays the same. The Dictionary update still runs between InternalEvent = true and false, the old dispatcher is still disconnected only if it was found, and the new one is then added to DispatcherMap. The other override, which works on a list, also declares newItem2 and aliases it to newItem. I'll rename its parameter and its param doc to match and remove that alias. The base declaration probably needs a look so that all three names agree. Existing replacement tests should pass unchanged. The case where the new Name differs from oldItemName is worth making sure a test covers.